The MIMemberShipCertificationReport class still writes out the Constants. container for multi-selection flags and the subtitle enum. Other report classes are moving to the unqualified forms. Bring this report in line so report code reads the same everywhere, with no change in behaviour.

Right now RegisterMultiSelectionOptions passes Employees, EmployeeTypes, AdminUnits and Occupations, joined with Or, and every one is written as Constants.MultiSelectionArrays. ReportSubTitle1 returns GetSubTitle(Constants.SubTitle1Enum.EmployeeTypes). Sibling reports are dropping the Constants. and Helper. qualifiers at the same time, so they now refer to MultiSelectionArrays, OptionsEnum and the other enums by bare name. I'll do the same here and leave the selection logic alone, so the same four flags are still combined with Or.

The short names have to resolve to the same types. That probably depends on a project-level or file-level import, or on the base class exposing them, and I still need to confirm it for this class. Some other name in scope could shadow them, for example a member called SubTitle1Enum. A build is the main check. A test would confirm that the registered multi-selection value and the ReportSubTitle1 text come out as they did before.